The comment at the top of the home base tests lists what a new account starts with, but it no longer matches GameServer.Game.NewPlayer. Readers use it to work out coordinates and IDs for the tests, so it should list every starting object.

The header describes the starting account: the heart, gold mine, hatchery with its egg, chest 5001, item store, the buried gem rock, the open ground and the starting gold and gems. The starting layout now also has a chest 5002 buried at (5,2) and a second hatchery at (15,1), and the comment leaves both out. Anyone writing a test from the comment would assume those cells are empty. I am only fixing the comment, not the tests, since it is the documentation the tests are read against. I am adding the two objects to the existing sentence rather than restructuring the header.

I still need to check the exact IDs and cells against NewPlayer. The new hatchery is written as 10001, which is the same ID given to the one at (12,1), so that may need correcting. The helper Of returns the first building with a given TypeID. With two hatcheries, I should look at whether any test that calls Of for the hatchery type now gets a different one than it expects. Nothing else needs to change.